The Munsterlander boss actor no longer builds against the current engine and base actor classes. Some names it uses don't line up with what those classes expose. These are the state it returns to after a landing animation, and the declared type of the damage info it hands to its bullet, dog-bullet and poop projectiles. The same mismatch runs through several other actors and HUD screens. I want this file to compile again with unchanged gameplay: the dog still settles into idle after landing, and every projectile still carries the same damage values.

Today, when the landing animation finishes and it isn't the Spawn animation, the code sets HorizontalFlipped from whether the animation was LandingLeft. It then calls m_fsm.ChangeState with base.DefaultState. The three projectile spawns (the jump shot at JUMP_SHOOT_FRAME_ID, the dog bullet at DOGBULLET_FRAME_ID, and the poop dropped once mPoopDistance is reset) each build an MKDamageInfo but store it in a local declared as DamageInfo. That local is then passed on, for example to MunsterLanderProjectile.SetType for the poop.

The cause is a naming mismatch with the base classes, not a logic bug. Other actors in this pass move to the names those classes really have, such as States.Dead, EnemyStates.Custom, CollisionMask.NONE and PlayerManager.INVALID_ID. In the same way, DefaultState probably isn't a member the base provides here, while the States enum with Idle is. The DamageInfo locals are a similar problem. SetType and the other projectile setup calls probably take an MKDamageInfo, so a DamageInfo-typed variable won't convert to it implicitly.

For the state, I name States.Idle directly and cast it to byte, the same way the other ChangeState calls are written. I prefer that to adding a DefaultState property to the base. Idle is what a landed dog should go to, and the other actors use the enum the same way. For the damage, I declare the locals as MKDamageInfo. The constructor already produces exactly that, so no cast or conversion is needed. A downcast at each call site would work too, but it hides the type and adds a runtime check for no reason. The constructor arguments stay as they are: the raw, elemental and type constants, DamageType.Projectile, and false.

One thing still needs a look. If some state other than Idle was meant as the default after landing, this changes behaviour, so I want to confirm Idle is right for this boss. The rest of the migration, including collision masks, playfield masks, player IDs, render priorities and weight indices, is handled in the files that use those names. A test should check three things. First, the file compiles. Second, after a LandingLeft or LandingRight animation finishes, the FSM is in Idle with the flip set to match. Third, each projectile receives damage info holding the same raw and elemental values and type as before.